The tool's own elements in topics and layouts are not recognised when documents are loaded, because the namespace the code expects is not the one those files declare. Code that looks these elements up should match real documents, and saved documents should carry the matching namespace.

`XmlDocumentWrapper.MadCapURI` currently holds an http-style schema address. Its comment says it is the namespace of the tool's elements, such as segment and equation, with the prefix "MadCap". Namespace matching is an exact string comparison. If topics and layouts declare a different URI for that prefix, every lookup or element creation that goes through this constant misses or writes the wrong namespace. The fix is to change the constant's value to the identifier the documents actually use, and to reword the comment to describe the elements by where they appear, without listing examples.

Changing the value in one place is better than patching each caller, as long as callers use the constant rather than a literal. I still need to check for hard-coded copies of the old string, and for namespace managers or XPath prefixes built from it. Files written with the old URI will no longer match, so I need to decide whether anything reads them. A test should load a topic that declares the prefix, check that its elements report `MadCapURI` as their namespace, and check that a round-trip save writes the same namespace.